Artwork display fields are currently looked up only by tenant, display type and document type. As a result, every user in a tenant sees the same configured smart-tag fields and positions. Each user should be able to have their own display-field layout per document type. The lookup that builds the field list and positions, which serves both the single-document path and the per-document-type loop, has to return only the rows belonging to the requesting user. Then one user's configuration does not show up for, or override, another user in the same tenant.

Right now GetDisplayFields builds a query against artwork_displayfields that filters on tenantid, displaytype and documenttypeid and orders by position. It runs that query through obj_db.GetDataSet and then joins the smarttag_fieldid and position values into the out strings. Nothing in it knows about the user, so the rows for a tenant and document type are shared by everyone. Both callers already have a userKid in scope, the single-document method and the loop that walks the document types in ds. The identity is there, but it never reaches the query.

I'll add userKid as the first parameter of GetDisplayFields and update both call sites to pass it. In the query I'll add a userkid condition. I won't concatenate it through EscapeSql the way the other values are. Instead I'll use a ? placeholder and run the query through dbparameters.getdataset with userKid as the bound value. That helper appears to exist for this purpose. I'll leave the other conditions as they are to keep the change small, though they could move to parameters later. I need to check that the placeholder style matches what dbparameters.getdataset expects, and that the artwork_displayfields table really has a userkid column. If it doesn't, a schema change or migration of existing tenant-wide rows has to come with this. Since GetDisplayFields is public, I'll also search for any other callers, because the signature change will break them.

Edge cases: a user with no rows of their own will now get the empty result, where before they got the tenant rows. Callers should handle an empty smartTagFieldIds, so the Split(',') on an empty string needs checking. A test should seed rows for two users in one tenant and document type, and confirm that each call returns only that user's fields in position order.